Several comments in the campaign service wrapper call `uidCode` and `uidSerie` a "unit" code and series, when they identify a document. The note on `ValidatePromotionalCode` also fails to point out how that overload differs from its siblings. The comments should describe these parameters correctly, so that readers stop misreading what gets trimmed and what gets matched.

The wrapper methods pass `uidCode` and `uidSerie` through to `CampaignService`. `AddBenefit` trims the code but passes the series as given, and a null code throws at `Trim()` before any lookup. `ValidatePromotionalCode` passes both values through untouched. `ValidateReservePromotionalCode` matches on the trimmed promotional code. The comments on these methods call the uid pair a "unit" code. That is wrong: the pair names a document. I am changing "unit" to "document" in the `AddBenefit` note and in the `ValidateReservePromotionalCode` summary, and keeping what they say about trimming.

For `ValidatePromotionalCode`, the current note says only that the unit code and series go through untrimmed. The more useful fact is that this overload takes no promotional code at all, only the campaign id and the document pair. It also trims nothing, which the unchanged call confirms. I am rewriting the note to say both things rather than only renaming. None of this touches behaviour, so no test needs to change. The existing tests should still pass, and it is probably worth checking whether other comments in the project use the same "unit" wording.